FLabel's public methods ShrinkToFitContainer and ClipAndWrap take boolean parameters named `which` and `v`, which say nothing about what the flag does. Callers passing them by name, and readers of IntelliSense, can't tell what true means. The parameters should have descriptive names, with behaviour unchanged.

At present ShrinkToFitContainer(bool which, …) stores `which` into mShrinkToFitContainer and marks the text dirty, and ClipAndWrap(bool v = true) copies `v` into ClipX, ClipY and Wrap. The names carry no meaning, so I'm renaming them to `shrink` and `enabled`. I'll leave the method names and signatures otherwise as they are: types, order and the default of true on ClipAndWrap stay put. That way positional callers compile untouched, and only call sites using named arguments like `which:` or `v:` would break. I still need to search the project for those.

FUIButton.TextShrinkToFitContainer forwards its own `which` parameter, and its summary comment mentions "which". I'll rename that to `shrink` too so the two APIs match. A shared header comment elsewhere also mentions a "quad/sprite/label half", and I'll tidy that wording. No logic changes, so the existing tests cover this. A compile check is enough, plus confirming that ClipAndWrap() with no argument still turns all three flags on.